The generated StreamInfo message still refers to the PlayErr zero member as ErrorNone. The enum's zero member is now called NoErr, and related enums in these packages have been renamed in the same way, for example CodeType.Nocode, Business.Unknown, DynamicType.DynNone and ThreePointType.TpNone. Because of the old name, the StreamInfo code no longer matches the enum and probably fails to build. The err_code field should keep its proto3 behaviour: the zero value is the default and counts as unset. The doc comments should name the new member so readers are not misled.

StreamInfo's err_code field, field 4, starts out as PlayErr.ErrorNone. That same member is the test for whether the field is "set". Each check follows one pattern: GetHashCode mixes the field in only when it differs, WriteTo writes the raw tag 32 and the enum value only when it differs, CalculateSize adds bytes only when it differs, and MergeFrom copies other.ErrCode only when it differs. The class summary, the field comment and the comment in MergeFrom also spell out "ErrorNone".

The enum's zero member is now NoErr. The same renaming runs through the related generated types. PlayViewReq moves to CodeType.Nocode and Business.Unknown. Extend moves to DynamicType.DynNone. The ThreePointType holder moves to TpNone. Every reference to the old PlayErr member in this file therefore has to change. In C# any leftover reference to ErrorNone probably stops the build, so missing one is not a quiet mistake.

The fix is a plain rename at every place the member appears: the field initializer, the hash guard, the write guard, the size guard and the merge guard. I could instead compare against a default(PlayErr) or a literal 0 cast. That would survive future renames, but it would break the style the rest of the generated code uses. The PlayViewReq comment says it outright: enums are compared against their zero member rather than against 0. I keep the named member so this file matches the others. I also update the three comments, because a doc comment naming a member that no longer exists would confuse the next reader even though it compiles.

The behaviour has to stay exactly the same. NoErr is still the zero value, so the field initializer and every guard refer to the same number as before. The wire output is unchanged: no bytes for the default, and tag 32 plus the varint for anything else. An unnamed numeric value read from the stream still differs from NoErr, so it is still written back as its cast integer. Merging still cannot reset ErrCode to the default, because other.ErrCode equal to NoErr is skipped. The ErrCode property itself seems to need no change. The rest of the file, such as the parsing path, may still mention the old name, and I need to search for that before calling this done.

Other files change along with this one, and further references to PlayErr.ErrorNone may exist in code that checks stream errors. I should search the whole project for ErrorNone and the other old zero-member names, so that every caller moves in the same step.

A test should build a fresh StreamInfo and check that ErrCode equals PlayErr.NoErr. It should check that a message with only the default serialises to zero bytes, and that a non-default ErrCode round-trips through serialisation. It should also check that MergeFrom with a default-valued source leaves an existing non-default ErrCode in place, and that two default messages hash the same.